The shared helper our UI tests use to build scenes (event system, canvases, rect transforms, bundle prefabs, sprites, simulated clicks and private-field setters) carries an "Area8" name. Nothing in it is specific to that area: it is generic UI scaffolding. The name suggests it belongs to the Area 8 suites, which discourages reuse and invites copy-pasted clones elsewhere. Please give the helper a neutral, area-independent name and update every test that calls it. Test behaviour must stay exactly the same, and so must the helper methods' names and parameters.

Right now the guide tests call `Area8Ui` for most of what they set up. `Area8Ui.Events()` returns the event system, and `Area8Ui.Canvas(...)` is called with no arguments, with a name, or with a name and a camera, as in `guide_canvas` with `uiCam`. `Area8Ui.Rect(...)` takes a name, a parent, a size, an optional local position and a named `active:` flag. `Area8Ui.BundlePrefab` builds a prefab from a JSON description, and `Area8Ui.Click` fires a pointer click at a screen point. The widget, anim, tips and effect tests use the same helper, along with `Sprite` and `Set`, which writes private fields such as `_text` and `_scaleType`. So it is plainly project-wide test infrastructure that happens to carry one area's prefix.

The problem is only the name. Its prefix makes it look like a fixture owned by the Area 8 suites, so anyone writing UI tests for another area would probably either reach across into it uneasily or write a parallel helper. Renaming it to `UiBuilder` states what it does, which is build UI for tests, and drops the suggestion that it is tied to one area.

I could leave `Area8Ui` in place as a thin forwarding class, or add the new class beside it and migrate callers over time. I don't want either. A forwarder keeps two names for the same thing alive indefinitely. A copied class would drift. The callers are all tests in this project, so there are no outside consumers to protect, and a clean rename is the simplest result. The compiler will flag any call site I miss.

The method surface has to stay identical so that this is purely a rename. That means `Events`, `Canvas` with its optional name and camera, `Rect` with the optional position and the `active` named parameter, `Click`, `BundlePrefab`, `Sprite` and `Set`. The `active: false` callers matter. The grid test builds its content rect inactive before adding `GridLayoutGroup` and `GridControl`, and the progress and effect tests do the same, so default values and parameter names must not shift. `Set` reaches private fields by string name, so its behaviour has to carry over exactly. `Rect` is also nested inside itself in the grid loop, and that only keeps working if its return type stays a transform.

Beyond this guide test file, the widget, anim-and-tips and effect test files all need their call sites switched. The helper's own declaration has to be renamed too, and probably its file so the name matches. I'll also search the whole solution for any leftover `Area8Ui` mention, whether in comments, other test files or build includes.

No new test is needed, because the existing suites already pin the behaviour. The mask must still pass a click at (740, 410) through its hole and block one at (200, 600). The guide circle must spawn once on the canvas layer. The drag item must keep its offset, and the grid must show only cells near the view. The fade, progress, toggle, spine and effect sorting assertions stay as they are. If all of those compile and keep their current expectations against the renamed helper, the rename has changed nothing but the name.